The NNTP client code is hard to read because key variables have meaningless names. The delegate field behind the OnProgress event is called `df`. In the line-reading routine, the loop index that finds the CR of a CRLF is `yy`. The flag that is set when a CRLF is found is called `notfoundbreak`, which says the opposite of what it means. Rename these to descriptive names so the intent is obvious and future edits are less error-prone. Observable behaviour must stay exactly the same.

The group listing fires progress through a private `GroupProgressDelegate` field named `df`. It calls it every 100th group, and only when a handler is attached. The OnProgress event's add and remove accessors combine and remove handlers on that same field. The line reader scans `buf` from `pos` up to `len` with an index `yy`. It stops when it sees byte 13 followed, inside the buffer, by byte 10, and at that point sets `notfoundbreak` to true. When that flag is true, the reader decodes the bytes from `pos` up to the CR as iso-8859-1. It then sets `lineEnd` to the LF position and moves `pos` past the CRLF. The inverted flag name is the worst problem, because someone reading `if (notfoundbreak)` would think it is the not-found branch.

I am only renaming: `df` becomes `progressHandler`, `yy` becomes `crIndex`, and `notfoundbreak` becomes `foundCrLf`. All three are private or local, so nothing outside the class depends on them. The public event name OnProgress and the delegate type stay as they are. I am deliberately not restructuring the loop or the redundant `crIndex = 0; crIndex = pos;` initialisation. Changing control flow in a pure rename would blur the review. For the same reason, the null check followed by the invocation stays in its current form.

The edge cases are untouched: a CR as the very last byte does not count as a line end, and lists shorter than 100 groups give no progress report. The other renames in the aggregator code are the same kind of cleanup. Tests should pin down the existing behaviour. One case is a buffer with a CRLF line, checking the returned string, `lineEnd` and the advanced `pos`. Another is a buffer ending in a bare CR, which must take the not-found path. A third checks that a 100-group list fires OnProgress once with the value 100.